Several names in the car manager mislead readers. The owned-car list is saved as an ampersand-joined string of indices, but the local holding it is called `jsonString`. The coroutine that slides the camera to the selected car is called `MoveToTarget2`, which says nothing about what it moves. These names should describe what the code actually does, with no change in behaviour or in the saved PlayerPrefs format. That way, whoever touches car selection or saving next is not misled.

The car manager loads the owned-car list with `PlayerPrefs.GetString("MyBuyCarList")`, splits it on `'&'`, and parses each piece with `int.TryParse`. `SaveMyCarList` builds the string by appending each entry of `mycarGetList` followed by `"&"`. There is no JSON here, yet both methods call the local `jsonString`, so a reader might expect a serializer. I'll rename it to `carListString` in both places. The key, the separator and the trailing `&` stay exactly as they are, so existing saves load unchanged and the empty trailing piece is still skipped by `TryParse`.

The selection code starts `MoveToTarget2(CarList[i])`, a loop that moves `camera.transform.position` toward the target until the x difference is under 0.1. A numeric suffix is unclear naming, so I'll call it `MoveCameraToTarget`. It is private and started only from this selection method, so the single call site is the only other edit this rename needs in this file.

This is part of a wider pass over vague suffixed names. `GameManager.SetScore2` becomes `SetCriticalScore`, which means updating `EnemyCar` and the rule tests. `BasketEffect` becomes `BumperFlashEffect`, and the ad handlers with a `2` suffix get interstitial-specific names. I should still search for any remaining string-based references, such as `StartCoroutine("...")` or inspector-bound callbacks, since the compiler won't catch those. No new test is needed, but the existing rule tests must compile and pass against the renamed score method.